The macro that lists a PowerBuilder workspace's main object categories (application, functions, menus, windows, DataWindows, user objects, structures) no longer lines up with the item type, display icon and macro type vocabulary the rest of the engine now uses. It still refers to the old generic names and group types, and it registers itself with the old constructor shape. I want it to count the same seven kinds and return category nodes that carry the same root types and icons as the library hierarchy tree, registered as a description macro, so both views agree.

Right now GetMainPBObjects builds a list of seven item types: Application, Function, Menu, Window, DataWindow, UserObject and Structure. It counts items per kind, and for each kind that exists it reuses the count item as a group node. It renames that node and stamps it with a *Group type and icon such as ApplicationGroup, MenuGroup or StructureGroup. User objects and structures get a second query through GetVEItemListByTypeDisplayIcon. That query counts only items carrying a particular display icon, Component for user objects and StructureFolder for structures, and the result is written as "{0}\t components". The constructor passes VEMacroType.Macro and an empty supported-type array. Eligibility is left to CanSupportedVeItem.

The other code has moved to a PowerBuilder-specific naming. The library hierarchy now expands into categories typed PBMenu, PBStructure, PBUserObject and PBRootWindows, with icons like PBRootApplicationObject, PBRootMenu, PBRootUserObject and PBRootStructure. Other macros now pass a category macro type such as VEMacroType.Documentation plus a trailing null argument to the base. This macro still uses the generic object types, the *Group nodes, a generic macro type and the old base signature. So it is probably out of step with the enums and the base class, and at best its nodes would look different from the same categories in the tree.

I'm not going to add a translation layer between old and new names. I'll move the macro onto the same vocabulary directly. The counted types become PBMenu, PBWindow, PBDataWindow, PBUserObject and PBStructure. Application and Function stay as they are. The group nodes take the matching PBRoot* type and icon: PBRootApplicationObject, PBRootFunctionObject, PBRootMenu, PBRootWindows, PBRootDataWindow, PBRootUserObject and PBRootStructure. The constructor will pass VEMacroType.Description, which fits the macro's namespace, along with the extra null argument that other macros now supply. Once nothing uses the HierarchyOfWorkspace import, I'll drop it. Keeping the node order, the names ("Application Object", "Functions objects", "Menu", "Windows", "DataWindows", "UserObject", "Structures") and the in-place reuse of count items keeps the change narrow.

The structure sub-count needs care. It filters by display icon, and StructureFolder goes away in favour of PBRootStructure. I still need to check that structure-folder entries really are stored with that icon. If they aren't, the count silently drops to zero and nothing errors. The user-object count stays on VEDisplayIconType.Component, so it should behave as before. There is also a mismatch to keep in mind. The tree's function category is typed PBFunction, but this macro counts VEItemType.Function. That is worth confirming against how functions are actually typed in the store. The empty case doesn't change: when none of the seven kinds exists, the result is an empty list, not null.

Beyond this file, any caller or UI code that branches on the old *Group types, or that looks this macro up by VEMacroType.Macro, needs a look. The same goes for the remaining CanSupportedVeItem logic and anything else still referencing the removed type names. The build will surface most of these, but icon-based filters and macro-type lookups can fail quietly at runtime.

A test should seed a workspace with a known number of each kind. It should then assert that every present kind yields exactly one node with the expected name, PBRoot* type and icon, in the fixed order. A kind with no objects should produce no node. The user-object and structure descriptions should read the icon-filtered count followed by a tab and "components". A workspace with none of the kinds should return an empty list, and a cancelled token should still throw.